The service-date test switches the thread culture to en-GB, and afterwards it always sets the culture to en-US instead of putting back whatever was there before. This leaks a culture into later tests on other machines or runners. The test should leave the thread culture exactly as it found it.

Right now the test sets Thread.CurrentThread.CurrentCulture to en-GB so that LoadServiceDates parses the feed date under a non-US culture. The finally block then hard-codes en-US. That is only right if the runner started in en-US. Anywhere else, every later test on that thread runs under en-US. Parts of the test that parse dates, like the GetServiceLevelID call on "2024-05-01", can then behave differently from how they would under the runner's real culture, and the results depend on the order the tests run in.

My fix is to save the current culture before changing it and put that saved object back in the finally block. I considered wrapping the test in a disposable culture scope or an attribute, but this is one test, so a saved local is the smallest fix. I'm leaving CurrentUICulture alone because the test never changes it. Other tests in the file that set the culture probably have the same hard-coded reset, and I still need to check them. What should be pinned down is that the culture after the test equals the culture before it.